The character growth tests only show that the mount, wing and medal windows name the missing material. None of them shows that the growth actually happens when the role can pay. The mount never levels on its own feed. No pair of wings is ever made. The first medal is never activated. The awakening window (job 22) and accessories (job 36) have no coverage at all. I want the test class to show the server storing a mount level-up paid in feed, a wing make and a medal activation, each followed by the shortage tip once the material runs out. It should also cover accepting the awakening quest from its window, opened from the quest tracker, and wearing a necklace from the bag's accessory tab.

Today the Grown fixture gives Arden attribute points, power, titles, gold, coupons, gems and genie essence, but no items. So every material-gated action in the mount, wing and medal windows can only fail. The mount test calls TryToUp, gets the "Not enough Mount Feed" tip, then pays gems through TryAutoUp and reaches level 2. The wing and medal test opens both windows and checks the "Feather Wings" and "Brave Medal" labels and that the missing Wing Feather and Brave Seal are named. Nothing checks that the server records a success paid for with the real material, and nothing covers the awakening or accessory windows.

The fix is to give the hero the materials, so each window can succeed once and then fail. I add an Items list with mount_feed ×2, wing_feather ×3 and brave_seal ×1. I also add an OrnamentBag holding a silver_necklace. Because the fixture is shared through IClassFixture, I pick amounts that one success uses up, or at least fail to cover a second attempt. This keeps the existing shortage assertions meaningful. One other option would be a separate fixture for the success paths. I'd rather keep one hero that succeeds first and then runs dry, since that also shows the server spending the material.

For the mount, the first TryToUp should be logged as "mount level-up for 2 feed and 0 gems: level 2, 0 points". After a wait, a second TryToUp hits the shortage tip. The gem-paid TryAutoUp now gives "level 2, 2 points" rather than a new level. So the label stays LV.2 and the experience label should read 2/4. The expected server line changes to match, and I pin the experience label too.

For wings, SendWingMake is sent twice with a wait in between. The first is logged as "wing recipe 1 made goods 990201" and the second gets the Wing Feather tip. Three feathers apparently cover one make and not two; I need to confirm that against the recipe cost. For the medal, Btn_UseMedal is pressed before the info panel is dumped, so the dump should show "Brave Medal" followed by a green "Level 1". A second press gets the Brave Seal tip, and the server logs "medal 1: level 1, 0 points". The ordering in the dump matters, so I use a regex across the two labels instead of two Contains checks. The test is renamed to say it covers the success path.

There are two new tests. The awakening test clicks the tracker entry ItemQuest_2_4_501_1 on UILeft_new and expects the awakening window titled "The First Awakening". It then presses Btn_GetQuest and expects "'Arden' accepts quest 501/1" in the server log. The tracker should then list ItemQuest_2_3_501_1 with an "[Awakening]" prefix. I'm inferring from those names that the middle number is the quest's state, moving from offered to taken; that needs a check. The accessory test opens the package, switches to TogglePeiS and clicks the necklace's goods cell. The tip should show "NecklaceTier 0". Pressing Btn_PSput should log "accessory silver_necklace worn in slot 2", and slot Item_PeiSInfo_2 should show sprite Goods_990501.

Every test asserts that no EXCEPTION appears in the output. The class summary moves to jobs 20, 22-28 and 36, and the fixture comment lists the new materials. The mount test uses Run with its expected log strings. The others use world.Run and check world.Game.ServerLog directly, as before. The test order inside the shared fixture could affect the shared state. The awakening and accessory tests touch different data from the material tests, but I should still check that gold or gems spent elsewhere don't change their outcome.